Two problems show up in the data classes. First, cloning a locked sample gives back a clone that is still read-only, so the copy can't be edited. The clone also seems to share its external instrument method information with the original, so setting it on one changes the other. Second, binary method information built from a stream can carry trailing junk bytes beyond the stream's real length. A clone should be editable and independent of its source, and the stored binary data should be exactly the stream's contents.

Right now ExternalInstrumentMethodInformation rewinds the caller's MemoryStream in both code paths and then takes dataStream.GetBuffer(). The existing comment says why this goes wrong. GetBuffer hands back the stream's own backing array. That array is not copied, and it can be longer than Length because it includes unused capacity. So GetBinaryData writes out the padding too, and the current test hides this by comparing only the first three bytes with Take(3). Switching to ToArray fixes both problems: it copies exactly Length bytes into a fresh array, so the information no longer aliases the caller's buffer either.

In Sample's clone, the code copies m_readOnly from this. A clone of a locked sample therefore comes back locked. I drop that copy so the clone keeps the default read-only state of a new instance, which should be writable. That needs confirming by whatever the constructor or field default is. The clone also calls SetExternalInstrumentMethodInformationArray, but the storage field seems to be copied by reference from the original. If so, the set would go into the shared store and overwrite the original's entries. I give the clone a fresh ExternalMethodInstrumentStorage before calling the setter. I'd rather do that than write a copy routine for the store, because reusing the setter keeps one path for filling it.

The tests should cover three things. A locked LockableSample with "Pump" info is cloned. The clone accepts a Comment change and its own "Oven" info, and the original still reports "Pump". GetBinaryData over a stream written with exactly three bytes returns exactly those three bytes. The existing binary test should compare the whole output array instead of only its first three bytes.